The CodeMetrics diagramming actions are full of redundant explicit casts. Lambdas are wrapped in casts to Func or System.Action, and null arguments and already-typed values are cast too. The noise makes these small handlers hard to read and review. I want them to read like ordinary idiomatic C#, with behaviour left exactly as it is.

This safe-delete handler checks that every selected model item's tag is an IArchitectureModuleToModuleReference with Weight 0. Its Execute queues a call to the "SafeDelete" action with a null data context. The lambda is cast to Func<IModelItem, bool> for the check and to System.Action for ExecuteOrQueue, and the null is cast to IDataContext. The sibling find-usages handler and the coupling helper have the same pattern. None of these casts is needed, because the target parameter types already fix the lambda and null conversions. I am only dropping the casts, not rewriting logic. Even the odd "|| false" and the null context passed to SafeDelete stay as they are.

The risk is overload resolution. If ExecuteOrQueue or EvaluateAndExecute has another overload taking a different delegate or reference type, a bare lambda or null could become ambiguous or bind to a different overload. I need to check the overload sets. The build will catch ambiguity, but not a silent rebinding. So tests should confirm that applicability with empty, zero-weight and weighted selections is unchanged, and that Execute still triggers SafeDelete.